The parsing code for the flight and airport feeds uses local variable names that say nothing or mislead. In the airport-details parser, a coordinate buffer is called skippedString and the stats text is called json2. This makes the parsers hard to read and review. The names should describe what each variable holds, and parsing behaviour must not change at all.

In this airport-details method the coordinates come out of the JSON by skipping to "latitude": and "longitude": and extracting up to the next comma. Each value then goes through decimal.TryParse with the invariant culture. The buffer that receives that text is called skippedString, yet it holds the coordinate text that is about to be parsed, not text that was skipped. Later the parser resets to the top and extracts the "stats" section up to ,"position": into json2. The comment says that text is never used. Both names hide what the variables are for.

I am renaming them to coordinateText and statsJson, and updating the comment that mentions json2. I am only renaming, not restructuring: I could give latitude and longitude separate buffers or drop the unused stats extraction, but either would change the method's shape and needs its own look. The extraction still advances the parser position, so removing it is not purely cosmetic. The same pass covers the sibling parsers with names like encBalue, tuple1, pp and val2. In the departures loop, a variable named arrival holds departures. No test needs new assertions. The existing parsing tests should pass unchanged, with the same latitude and longitude values and the same null returns when a key or comma is missing.